A global action in a task guide that has no RelatedItemActions list crashes with a null reference. This happens both when the guide is checked and when its item actions are built. Such a definition should be accepted. When the list is absent, the action should simply have no related item actions, and checking should skip that part instead of failing.

Today two places use the null-forgiving operator on RelatedItemActions. When globalAction is true, the item-action building loop iterates this.RelatedItemActions! directly. Its comment says a global action "must carry" the list. The check method calls this.RelatedItemActions!.CheckExecuteOnActions(args, where), and its comment openly says it throws when the list is null. So an omitted list produces a NullReferenceException rather than a graceful result. I want the list to be optional. In the loop, falling back to an empty enumerable keeps the rest of the logic intact: the ItemKey tagging and the GetActionTargetType lookups simply don't run. In the check, a null-conditional call skips validation when there is nothing to validate, matching how CaseAction?.Check is already handled on the next line.

I considered reporting a check error for a missing list instead. But the intent is that omission is legitimate, so that would be wrong. The loop needs Enumerable.Empty, so System.Linq must be in scope, which still needs a look. Tests should show that a global action without RelatedItemActions passes checking with no errors and yields no related item actions. A present list should behave as before.